The rock-tumbling code in the giant script is hard to read. It tilts the rock 0.1 degree about x and then about y, but it uses throwaway names like qa, qb, zxc and qa2, and one line is misindented. We want it renamed so the intent is clear, with the rock's motion left exactly as it is. This matches the cleanup going on in the zombie script.

Right now the giant's update copies rock.rotation into a quaternion and takes its eulerAngles. It sets x to the current x angle plus 0.1f, writes the angles back and assigns the result to rock.rotation. It then does the same for y. Each step uses its own cryptic locals: qa, qb and zxc, then qa2, qb2 and zxc2. The two steps are identical apart from the axis, and the second one starts with a misindented line. I'm giving one pair of descriptive locals, rockRotation and rockAngles, and reusing it for the y step. That drops the duplicate declarations and the temporary float. It also follows the naming style the zombie file is moving to, where pos and state replace zomR and As.

The order of operations has to stay the same. The y step must re-read rock.rotation after the x update has been assigned. The y value must still come from the freshly read eulerAngles, because Euler decomposition can renormalise angles. I'm not going to fold the two steps into one Euler assignment or a Rotate call. Either could change the result, and this change is only a rename. A test should check that the rock's rotation after a frame is the same as before.